The decompression job's offset is signed even though, like the other size and length fields nearby, it can never be negative. The per-operation stats type is also moving to a form whose constructor parameters carry the property names. The decompressor must keep building and behaving the same after both changes, including its trace logging and the error on a too-short read.

Today the decompressor passes job.DecompressionOffset straight into decompressionStream.Seek with SeekOrigin.Begin, which works only while the offset is a long. Once the job stores the offset as an unsigned value, that call no longer compiles, because Seek takes a long. I could change Seek's caller to skip ahead by reading, but an explicit cast to long is the smallest fix and keeps the existing path. That path relies on an offset past the end leaving the stream beyond its data, so the read comes back short and the length check throws. One edge case is an offset above long.MaxValue: the unchecked cast wraps to a negative number, and Seek then probably throws instead of reaching the length check. A test should cover that case as well as a plain past-the-end offset.

The stats object is built with the named argument retryCount: 0. The stats type now probably declares its parameters as positional properties, so that name becomes RetryCount. The other arguments are positional, so only that one needs to change. The LogTrace call reads CompressedBytes, DecompressedBytes, StartTime, EndTime, RetryCount and WaitTime as properties, and those names do not change. Other code that builds the stats type or sets DecompressionOffset still needs a look.